The tax-due (bqynse) calculation for land-use rows fails on ordinary dates. It gets the start and end months by cutting a fixed slice out of each date cell's text. Typical date values do not match that layout, so the calculation throws or uses the wrong months. The month should come from the date itself, whatever its text format.

Today, for each row where skssqq, skssqz, dwse and jstdmj are all non-null, the code turns each date cell into a string and takes Substring(6, 7). It then parses that slice as an integer to get the month. The text must be at least 13 characters and hold seven parseable digits starting at index 6. A normal date string such as a year-month-day form, with or without a time part, does not meet this. The code then either throws on a short string or fails the integer parse, so bqynse never gets calculated.

I could adjust the substring offsets, but that still ties the code to one string layout and one culture. Converting the cell value with Convert.ToDateTime and reading .Month works both when the grid holds a DateTime and when it holds a parseable date string. A value that cannot convert still throws, as before. The null guard and the formula yse * jstdmj / 12 * (endMonth - startMonth + 1) stay the same. A test should set start January, end March, rate 12 and area 100, and expect 300. It should check this both with DateTime cell values and with date strings.